Logger.Write calls in this module pass bare numbers such as 2000, 1300 and 1100 as the component identifier. Nothing in those calls says which component a number stands for, so it is easy to pass the wrong one or to drift out of step with the rest of the code. The component each log entry is attributed to should be named explicitly at every call site. The logged values themselves should stay the same.

In this file, the error handler that writes "エラー処理始め" to the console logs with the third argument 2000. The two rescheduling branches, the one that hibernates the job and the one that gives up on rescheduling, log warnings with 1300. A related file logs its errors with 1100. These literals are component IDs, but only the surrounding context tells a reader which component each one means. I will replace them with members of the ComponentId enumeration: CommandMessage for the error path, Operator for both warning paths, and ScheduleRegistrant in the other file. Each member is cast to uint because that is the type the parameter expects.

A simple named constant would also remove the magic numbers. Using the enum instead gives all components one place to be defined. What I still need to check is that CommandMessage equals 2000, Operator equals 1300 and ScheduleRegistrant equals 1100. If any of them differs, log consumers that filter on these IDs would quietly break. A test should check exactly that: the enum values match the old literals, and a logged entry still carries the same numeric ID as before. I also need to search the rest of the project for other calls that still pass bare numbers.